The reflection helper extensions use awkward parameter names: the receiver is called obj1, and the value parameter is capitalised as Value, which goes against normal C# naming for parameters. This makes the helpers harder to read and out of step with the rest of the codebase. The wanted outcome is conventional, descriptive parameter names with no change in behaviour.

In ReflectionExtensions, SetPropertyValue, SetTypedProperty<T> and GetPropertyValue<T> all take the extended object as obj1. The two setters also take a parameter named Value in PascalCase. Each method looks up the property by name, and SetTypedProperty also matches it by typeof(T). Each then sets or reads the value inside a try/catch that swallows failures, and GetPropertyValue falls back to default(T). None of that logic needs touching. I only rename obj1 to obj and Value to value, and update every use inside the bodies: the GetType call, SetValue and GetValue. The same obj1 naming shows up in ElementSize's Equals override, where the cast local becomes size, so I tidy that too.

The one thing to check is named-argument calls. A caller writing Value: or obj1: would stop compiling, so those call sites probably need a search. Positional and extension-style calls are unaffected. Since this is a pure rename, I'd expect no new test. Existing tests that get and set values, including the missing-property and wrong-type cases, should still pass unchanged.